When a walker suit's gun reloads at the normal pace (no special perk speeding it up), nothing tells the player it is refilling. The reload should report visible progress, so players can see their suit's guns are refilling and not wonder whether the weapon has stalled.

The test drives a scripted session. It picks level A1, grants special gear, taps Q and places an x.walker directly ahead, then holds Mouse0 for 0.3 seconds to fire and taps R to reload. Whatever the suit does after that R goes out with no progress message, so a plain-pace reload looks from outside like nothing happened. I want that reload to report that it is "refilling". The Board and Suits helpers already in this test class set up the scene, so I reuse them instead of building a new fixture.

The test should check only the output after "tap R" and look for "refilling". It should not pin exact percentages or timings, which the reload pacing could change. The code that reports reload progress for the suit's guns still needs a look, probably in the suit weapon logic, to find where the plain-pace path skips the report. The tests for heavy weapons and strikes are changing alongside this and should keep passing.